The Windows service only runs on its schedule, and the commands an administrator sends it are not handled. It needs four custom commands. One downloads every enabled mailbox right now, even outside the scheduled hours. One clears the download history on the next pass, following the existing ClearHistory rules. Two more reload the mailbox profiles and the global settings without a restart. Stopping the service must also actually stop downloading: after OnStop, no worker may fetch mail. Without this, every configuration change needs a full restart and a stop can leave mail being pulled.

Today the service tests cover start/stop, scheduled downloads per enabled mailbox, leave-on-server history and recipient handling. The stop test only checks that "Service started." and "Service stopped." reach the log. It never checks that downloading has really ended. I suspect a worker can still run after OnStop and pick up mail that arrives later. The only way to know is to deliver a message after the stop and see whether it lands in the sink. I also need to look at how OnStop signals the workers and whether it waits for them, since the test can only observe the sink.

The custom commands go through OnCustomCommand with the codes 128 to 131. For 130, I want a manual download pass that skips the hours check, so I'll log "Manual download started." and run the same per-mailbox download the schedule uses rather than a second code path. For 131, I set a flag that the next download pass honours. That keeps history clean-up on the worker that already owns the history files, so nothing races with a download in progress. The pass then logs "The mail download history is been cleaned." For 129 and 128, I lean on the existing UpdateConfigurationRequired static flag. It is probably the mechanism that makes the worker re-read configuration, so the commands set it and the worker clears it after reloading, instead of reloading inside the service-control thread.

The clear-history rules need care. A profile's user settings carry a retention value, which here looks like a number of days, so entries older than that are dropped and newer ones kept. History for a mailbox that no longer has a profile should vanish entirely. The failure history file should be deleted rather than trimmed. I still need to check that the existing ClearHistory logic does all three, and reuse it rather than rewrite it.

One edge case is the order of 131 followed by 130. The clean-up has to happen on that manual pass, not wait for a scheduled slot, which may never come when the hours are all off. Another is that the reloads are asynchronous. Tests must poll until UpdateConfigurationRequired drops back, or a following 130 will run with stale settings. Likewise, OnStop right after 130 must let the manual pass finish, or at least not drop it, so the single delivered message is downloaded.

For the stop test, I change the setup to a real profile, "alice", with WriteAppSettings(0) instead of 1. That probably keeps scheduled passes from firing while the service runs. I deliver "after stop" after OnStop, wait three seconds, and assert the sink is empty. The wait is crude, but I have no positive event to wait on when proving nothing happens.

The tests should pin down four things. 130 downloads exactly one message with an all-false hours table. 131 plus 130 logs the clean-up message, deletes FailureHistory.xml, keeps "new", drops "old" and removes the "removed" mailbox from MailDownloadHistory.xml. Adding a profile and sending 129, then changing app settings and sending 128, lets a following 130 download exactly one message. And after OnStop, a newly delivered message is never fetched.